Destructible can fail in two ways. If it is destroyed before Start has run, the objective-tag cleanup uses a reference that is not assigned yet. If it has no explosion points, the delayed final explosion indexes an empty array. Either failure breaks objective tracking or the explosion, so destruction should work in both cases.

Two spots in Destructible assume state that may not exist. In the destruction path, after setSonarIndic(false), the code clears the "ObjectiveTarget" tag on the parent and on itself. It reaches the parent through the field trans, which only Start assigns, and the comment says as much. An object destroyed in its first frame, or one that is pooled or disabled before Start, would hit a null reference. That could leave the tag in place before any event fires. The class also has a Trans accessor, which the code relies on to work before Start. I'll route all five parent lookups through it so the fix doesn't depend on where Start runs in the order of calls.

In the coroutine, after the 0.5 second wait, RequestedExplosion is invoked at transform.position + explosionPoints[0], with no check on length. I'll add a length check to the existing null check, so an object with no points simply skips the final explosion. Tests should cover destroying before Start, with and without a tagged parent, and destroying with an empty explosionPoints array.